The loan test fixtures are hand-assembled from raw SQL inserts and a scattered set of older helpers, each test building Loan, voucher and pledge rows its own way. These rows probably drift from what a real sanctioned and issued loan looks like. Loans should be set up the way the application itself saves them, so tests exercise realistic data and stay readable.

Right now the deposit-pledge test builds two loans with LoanRows.loan, adds a single #LNISSUE voucher for D3L1 by hand, and then writes both PledgeDP rows with one multi-row INSERT that fills LocID, EDt and PhID itself. The other test files repeat the same pattern with LoanRows, DLoans, CData and ad hoc UPDATE statements. Each fixture guesses which columns matter, so a missing RPayDet, AcExtra or BillMast row can make a report test pass on data no real loan would produce. I want every test to go through one Loans.Loan helper, with a `more` callback for extra child rows via Loans.Add, and Loans.Voucher for later transactions.

In this test the behaviour to keep is one loan of 4000 that has been paid out and one of 1000 that has not, both pledged against deposit D3D1 under head D3DH. The old code conveys "not paid out" only by leaving out the voucher. The helper has to express it explicitly, which I'll do with issue: false. I'm making the test set up D3L2 first, so its IDs don't clash. The existing assertions on getDpLeanedLoanBalStatus for 30 April should still hold. They need to show D3L1 with its 4000 balance and D3L2 listed with nothing outstanding. I still need to check that the helper sets the same LOC1 location the query filters on.